Several doc comments on the wire and display types in this file cite internal "USER RULE" numbers: PulseOrder (36 and 20), PlanPayment (24), PlanAnswer (10), Names (20) and OutboxBill (35). Those numbers are meaningless to anyone who has not seen the list they point to. The comments should explain themselves, keeping the real content: no order total on the wire, rows normalised by the payments script, the client reads rather than computes, words ported verbatim, and offline bills as the one place a total exists locally. This is a documentation-only tidy-up with no change in behaviour.

Five summary comments in this file carry parenthetical or inline tags such as "USER RULE 36", "USER RULE 20", "USER RULE 24", "USER RULE 10" and "USER RULE 35". Each tag sits next to a phrase that already states the rule in words. Examples are "NO order total here", "the client reads, never figures" and "the one place a total EXISTS locally". So the number adds nothing a reader can act on, and it points at a list that new readers cannot look up. I want to remove the numeric references and keep the wording that carries the meaning.

The edit itself is mechanical. I drop each tag and rejoin the sentence so it still reads cleanly. For PulseOrder the sentence becomes "An unbilled, unvoided order column on the wire. NO order total here…". For PlanPayment I move the colon so that "Data as a FLAT {id, plan, paymentId, amount}" still introduces the row shape. For PlanAnswer and OutboxBill I keep the parenthesised explanation but without the number. I considered replacing the numbers with a link or pointer to the rule list. That would keep the same dependency on outside context, so plain words are better. No type, property or method changes. The serialised shapes of PulseOrder, PlanPayment, PlanAnswer and OutboxBill must stay byte-for-byte identical, because other code posts and reads them.

This sits alongside similar readability work elsewhere: clearer local names in the offline billing path and in the bill arithmetic. Those are renames with the same values. There is nothing behavioural to test here. A build confirms the comments are still well-formed XML doc comments. It is also worth a quick search afterwards for any remaining "USER RULE" mentions in this file so the cleanup is consistent.